The burger menu's full stack styles are not part of the theme definitions. When a theme omits them, the hamburger stack silently ends up unstyled and nobody notices. Every theme should supply both the normal and alternate stack style, and a missing one should fail loudly.

Right now the converter looks up "BurgerFullStackStyle" and, when the bound bool is true, "AltBurgerFullStackStyle" in Application.Current.Resources using TryGetValue. A missing key just leaves res null, so a theme without these styles is tolerated, as the comment says. That tolerance hides misconfigured themes. I'd rather declare both styles on the theme model and give every concrete theme a value. Each theme gets a plain new Style(typeof(StackLayout)), so nothing changes visually yet. Once that is in place, the converter can use the resource indexer, which throws on a missing key instead of returning null.

Keeping TryGetValue and adding a fallback would preserve the silent behaviour, which is exactly what I want to stop. I still need to check that the theme's style properties are actually copied into the application resources under these exact key names. If they are not, the indexer will throw. A test should confirm that true yields the Alt style, that false and null yield the default style, and that a missing key raises an exception.